The V5_3 Convert classes in SequenceSetupLibrary import their message types from MessageSetup5_3Library, but they are meant to build on MessageSetup5_2Library. The Convert layer should reference the 5.2 message library consistently so it builds and maps against the intended message definitions.

Today this converter, in namespace SequenceSetupLibrary.V5_3.Convert, imports AppReqExtSetDeviceSettingNS from MessageSetup5_3Library and aliases NsMessageSetup to that same library. Its sibling converters follow the same pattern: reboot, icon, account map, language data, custom application setting, browser certificate, and the get-side icon, language and device-setting converters with their response namespaces. All of them should draw on MessageSetup5_2Library. I repoint both the using directive and the NsMessageSetup alias to 5_2 in every converter. That way any fully qualified reference through the alias follows along without touching method bodies. Adding a second alias would leave two sources of truth.

In the common-library-setting and application-registration converters I also drop the now unused import of SequenceSetupLibrary.Exception. I still need to check the project reference to the message library, plus any type that exists only in 5_3, since the converters would no longer compile against it. A test should convert a ReqSetDeviceSetting and assert that the result is the 5_2 AppReqExtSetDeviceSetting type with its fields mapped.